In the pie chart's legend drawing loop, the row's top coordinate is held in a local named `y`. Every other local nearby uses a type prefix: `iLegendLeft`, `strKey`, `strText`, `fStart`. The bare name stands out and hides that it is an integer row top. Rename it so it follows the same convention. The drawn legend must look exactly the same as before.

Inside the legend loop, the code computes the top of each row as LEGEND_ROW + 5 + i * LEGEND_ROW and stores it in `y`. It skips the row when `y` + LEGEND_ROW is greater than Height. Otherwise `y` is used as the vertical anchor three times: the color swatch at +4, the image list icon at +1, and the text rectangle at the row top itself. Every neighbouring local carries a Hungarian-style prefix. I want the name to say both "integer" and "top of the row", so I'm choosing `iTop`. A name like `iLegendTop` would be ambiguous next to the fixed `iLegendLeft`, since this value changes with `i`.

This is purely a rename, so each use has to change in step. That means the declaration, the `continue` bounds check, the FillRectangle call, the ImageList.Draw call and the Rectangle passed to TextRenderer.DrawText. The comparison against Height and all the offsets stay exactly as they are. I need to confirm that no other `y` or `iTop` is declared in an enclosing scope, to avoid a shadowing compile error. No behavioral test is needed. A build, plus a glance at a long list getting clipped at the bottom edge, is enough.